On Android, a player who levels up never sees the level-up screen, even when the server's xp_award message carries level_up data. The "updateNewLevel" event has no handler on Android. The level-up screen should appear over whatever activity is in front, just like the other app-wide screens.

This file registers app-wide main-thread PubSub handlers that open screens on whatever activity is current. Examples are "go_to_schedule" and "showTweakTool", which start activities from DeviceState.currentActivity. Nothing here listens for "updateNewLevel", so a level-up message is simply dropped on Android. A level-up can arrive while any screen is in front, not only the game screen. So the handler belongs in this global set, not in a per-activity subscription that would only work on one screen.

I'm adding a DialogFragment, LevelUpFragment, that takes the JObject payload and fills its text from LevelUpShared. Its static ShowLevelUp shows it on the current activity's FragmentManager. I can then pass that method group straight to SubscribeOnMainThread. The overload used elsewhere here for "QuickPlayCountdownClock" with turbo.AutoUpdateQuickPlayClock probably works the same way. A dialog is better than starting an activity because the player stays where they are underneath.

Edge cases to check are that currentActivity is non-null and able to take a fragment transaction. Also, a level that unlocks no frame should hide the unlock line. A test should publish "updateNewLevel" with level_up data and check that the dialog appears with the right fields.